Two problems show up when reading the robot controller data files. First, the readers for speeddata and zonedata in base_shared.sys and robdata.sys open a StreamReader and close it only at the end of the normal path. If anything throws mid-read, the file handle stays open and the file can stay locked. Second, looking up the node that follows a given painting node crashes with an out-of-range exception when that node is the last one in the sequence. Both should be fixed so that file reads always release the file and the lookup at the end of the list does not throw.

Four blocks in this class read a .sys file line by line. Two read base_shared.sys under RWPath, and two read robdata.sys under SystemPath\HOME\robdata. One of each pair looks for "speeddata" lines and the other for "zonedata". Each block calls File.OpenText, loops on ReadLine, and calls parse.Close() after the loop. Everything sits inside a try with a catch on Exception. So if parsing a line throws, for example in the code that handles a matched speeddata or zonedata line, control jumps to the catch. Close is never reached, and the reader stays open until finalization. On Windows that can hold the file open, and a later read or a write by another tool may then fail.

I'll wrap each reader in a using block so Dispose runs on every exit path, including the exception path into the existing catch. A finally with Close would also work, but using is the idiomatic form and keeps the change local. I'll leave the existing parse.Close() call inside the block. Calling Dispose after Close is harmless on a StreamReader, and leaving it in keeps the change small. I'll also keep the current indentation of the loop body to keep the change minimal. It looks slightly odd, but the logic inside the loops doesn't change. The `s` variable is declared outside, so scoping is unaffected.

The second problem is in the method that scans paintingNodeSequenceList for tnNode and returns the element at i + 1. The loop runs i up to Count - 1, and the condition checks paintingNodeSequenceList[i + 1] != null. When tnNode is the last element, that indexer goes past the end and throws ArgumentOutOfRangeException; it does not yield null. I'll add a bounds check, i + 1 < Count, placed before the indexer so short-circuit evaluation skips the access. In that case the loop goes on and falls through to whatever the method returns when nothing is found, which is probably null. Callers already need to handle that for a node that is absent. Changing the loop bound to Count - 1 would also avoid the crash, but putting the check in the condition keeps the null check's intent readable. The comment notes that there is no parent check here, and I'm not adding one.

Tests should cover the following. Asking for the next node of the last element returns the not-found result instead of throwing. A middle element still returns its successor. An empty list or a node that isn't present behaves as before. For the readers, after a parse that throws partway through, the file should be openable for exclusive write right away. That pins down the release of the handle.